When a sensor's saved parameters are reloaded, the number of inputs set on the sensor comes back as 0, because it is never written to the saved document. The value should survive a save and reload. Documents saved earlier, which do not hold it, must still open, with 0 inputs.

Today GetObjectData in POCapteurParametres writes TypeMesure, NomCapteur and NumeroConnexion after the base data, but not m_NombreEntree. The deserialization constructor reads NumeroConnexion and NomCapteur back. So any NombreEntree set before saving is lost, and the reloaded object holds 0. The fix is to write NombreEntree and read it back. Older documents do not have the key, though, and GetInt32 on a missing entry would throw. So the read has to be gated on the file version. I set m_VersionEnCours to 2 before calling base.GetObjectData, which probably writes the version into the stream. I read NombreEntree only when m_VersionFichier is greater than 1. Older files keep the default of 0.

How the base class handles m_VersionEnCours and m_VersionFichier still needs a look, to confirm that the value saved is the one read back. A test should cover both cases. A round trip through BinaryFormatter with NombreEntree = 1 should return 1. Deserializing a SerializationInfo that holds only the older fields, with no version entry, should give 0 without throwing.